When a care worker marks a facility client absent, picks "Other", and only then types a reason, the typed text is lost. The saved absence reason ends up as "Other" instead. The reason the worker actually typed should be saved, whatever order they do things in.

Today the reason button handler sets absent_Reason to the button text. For "other" it shows the otherReason entry and uses its text only if something was already typed when the button was tapped. When users tap "Other" first and then type, absent_Reason stays "Other". The fix I plan is to read otherReason again in Btn_MarkPresenceAbsence_Clicked before the picker is hidden. If the entry is visible and not blank, that text becomes the reason. I check IsVisible so that leftover text does not override a different reason the user picked after "Other". Blank or whitespace text falls back to the button's own reason. The comment in the button handler also needs updating to match.

The test in this file should pin the common order. It opens Facility_Clients, taps "Mark absent", taps the "Other" button, types "Family wedding" into "Enter Here", then saves. It then asserts the confirmation message and that the stored clockInFacilityAttendance record's absentReason equals the typed text.